Ship's constructor and its firing code use single-use temporaries that make these short methods harder to read than they need to be. The same kind of clutter appears elsewhere in the project. Ship's code should be tidied with no change to how the ship behaves.

Ship's constructor builds a BoxShape into a local named bounding and then passes it to SetShape with a mass of 100. Nothing else uses that local. When firing, the code does the same thing with p2, which only holds LinearVelocity * 0.2f before it is added to p.Forward * 75f. Neither name adds meaning. The comment above the velocity assignment already explains that a fifth of the ship's velocity is inherited, so I can inline both expressions without losing clarity.

This is purely cosmetic. The values, the evaluation order and the side effects stay the same. SetShape still gets a 10×5×10 box with mass 100, and the missile velocity is computed identically. I am making similar cleanups elsewhere in the project, such as removing a redundant cast and redundant float casts, so this fits with them. No new test is needed. If anything, existing behaviour checks should confirm that the projectile velocity equals 0.2 times the ship velocity plus 75 along its forward vector.